The settings button fails when it is painted before it has been given a glyph, for example while the form is first laid out. It should paint its plain background without failing. It should also release the drawing resources it creates, so nothing leaks over time.

GlyphIconButton's OnPaint calls base.OnPaint and then always calls DrawCenteredText. That method builds a path from the glyph. When Glyph is still null, painting fails, so any paint that happens before the glyph is assigned can throw. I'll guard the call on Glyph != null instead of setting a default glyph, because a blank button is the honest state until a glyph arrives. The same pass fixes the leaks. ForeColorChanged replaces _brush without disposing the old one, the control never disposes its brush, and DrawCenteredText leaves its Matrix and path undisposed. I'll dispose the old brush before creating a new one, override Dispose(bool) to release _brush, and dispose the matrix and path once they are used.

The test should create the button at 36 by 36 with no glyph and call DrawToBitmap. It only needs to show that this completes without an exception. Running it inside a using block also exercises the new Dispose path.